Reopening the intro via Help can open on the wrong page, because it shows the first page without hiding the one last seen. Taking off armour also leaves the armour percentage stale. Help should always restart at page one, and the armour figure should stay current.

In IntroAndSkip, the restart path resets timerCurrent to timeout and activates objectsToSkip[0]. It does not deactivate the page left open from the previous run, and it does not reset currentPage. So a second Help can show two pages at once or carry on from a stale index. I'll hide objectsToSkip[currentPage] first, then set currentPage to 0 before activating page 0. Separately, ClothController.RemoveCloth updates only warmth, so it should also call UpdateArmor. StatusController is created under Playing; I'll parent it to Canvas, probably so it stays alive whatever state Playing is in.

The Help test should check the visible text of Intro: page one right after clicking Help, then page two after "wait 4.5". Two Skip clicks should leave intro and tutor inactive, ScreenGameGUI active and timeScale at 1. The armour test should check "Armor: 0%" after unequipping the hat. The clothing test's Begin opens and closes the inventory first, probably so related UI is set up. Whether that is really needed still needs a look.